In LoteBase, the explicit ILote.Trailer setter names its pattern-match variable "header", apparently copied from the header property. It works, but it misleads anyone reading the trailer code. The variable should be named for what it holds, so the trailer accessor reads clearly.

The explicit ILote.Trailer implementation takes an IRegistroTrailerDeLote value. It pattern-matches it against TTrailer and either assigns it to the public Trailer property or throws an InvalidOperationException that names both types. The match binds to a variable called header. That name is a copy-paste leftover from the header accessor, probably. Behavior is correct, but a reader scanning for trailer handling sees "header" and may suspect the wrong property is being set.

I only rename the pattern variable to trailer. The type check, the assignment target and the exception message stay exactly as they are, so I am not touching the getter or restructuring into a cast. Nothing outside this expression refers to the local, so nothing else needs updating. It is a pure rename with no observable effect. Any existing tests of the mismatch exception and of successful assignment through the interface should keep passing unchanged.